The ray-based collider finder keeps its hits and hit count in private fields of its own. Code that reads found colliders generically, such as Pointer, or that sorts them by distance, therefore cannot see the ray's results: it sees zero colliders no matter what the ray hits. The ray's selected hits should be readable and sortable through the same shared interface as other casters.

Right now the ray class owns a `collisions` list and a `numCollisions` counter. `GetCollisionData` grows that list on demand and reuses its entries. `ResolveCollisions` resets the counter to zero, then runs up to `maxHits` queries, excluding each body it hits. It only advances the counter when `IsSelected` accepts the hit, so an unselected hit's slot gets overwritten on the next pass. The new shared caster base declares its own protected `_collisions` and `_noCollisions`, and its `NumColliders`, `GetCollider` and `SortCollisions` all read those. Because the ray writes into its private copies instead, the base's count stays at 0 and its list stays empty. I could override the readers, but they aren't virtual, and keeping two parallel stores invites drift. So I'll drop the private fields and have the ray write straight into the inherited ones. The class probably also has to derive from the base, and the base's `IsSelected` overload for `CollisionData` then covers the call here.

The reuse scheme stays the same: entries past the count are stale, and `SortCollisions` only sorts the first `_noCollisions`, which matches. The comment that names the counter needs updating too. A test should cast through several bodies with a selector that rejects one of them, then check three things: `NumColliders` equals the number of selected hits, `GetCollider` returns those bodies, and a following miss resets the count to zero.